When the player enters the home screen, the entry transition never plays: the title bar and contents panel are not brought up and the ending panel is not hidden as intended. Entering home should fade in with the title bar and contents panel showing and the ending panel off.

In Home_Event's entry setup, after the look changes and checkCharmHeart, onOffPanel(0) is called as an ordinary statement. onOffPanel is an iterator method, so calling it only builds the enumerator and throws it away. None of its body runs, so the panel toggling and fade for mode 0 silently never happen. The fix is to start it with base.StartCoroutine(this.onOffPanel(0)), the same way the class's other timed work probably runs. Turning onOffPanel into a plain synchronous method would lose whatever waits it relies on for the fade, so I am not doing that. The call only starts the coroutine and does not wait for it, so the order of the branches that follow stays the same.

HomeTest should pin this down. Right after the existing entry checks, it advances 1.5 seconds with run(1.5f). Then it asserts that main.titleBar and h.gObjContentsPanel are active and h.gObjEndingPanel is not. The check comes before the package popup assertions that follow.